Custom alpha-minute codes in the configuration file are ignored on load, so minutes keep their default codes. Alpha-week entries are written under the day-of-year section name, which makes them indistinguishable from day-of-year entries. Saved configuration should reload to the same custom codes.

The loader calls LoadList for each alpha list with a list section name and a per-entry section name. Every other call uses the singular element name ("alphaDays"/"alphaDay"), but the minute call passes "alphaMinutes" for both. Probably no entry section is ever found under that name, so each minute keeps its default code. Separately, the week entry's save method opens its section as "alphaDayOfYear", which is the same name day-of-year entries use. A file then holds week data that reads as day-of-year data, and the week load cannot match its own entries. The comment beside it says save and load must use the same names.

The fix is to use "alphaMinute" as the minute entry name and "alphaWeek" for the week section. I still need to check the week's Load method and the LoadList call for weeks so they expect "alphaWeek". Existing files written under the old week name will probably lose their custom week codes, so I should consider that. A round-trip test should change one minute code and one week code, save, reload, and confirm both changed codes survive and the day-of-year codes are unaffected.